During battle playback, when the attacker side takes its turn, the acting units and the units taking hits appear on the wrong sides of the screen. The attacker's units should act from the left-hand list and hit the right-hand list, with the reverse for the defender's turn.

In this method of BattleUnitManager, the AttackFlag on turnAtkData picks which UI list acts and which takes hits. Right now, when AttackFlag equals BattleAttackFlag.Attacker, profileUIList is set to m_RightUnitUIList and destroyList to m_LeftUnitUIList. Any other flag uses the opposite pairing. The comment above the branch says the same thing, so the inverted mapping is deliberate but wrong. The attacker side is shown on the left, so its animations and damage end up on the wrong portraits. I probably also want to check how the two lists are filled elsewhere, to be sure the left list really is the attacker.

The smallest fix is to swap the two branch bodies and rewrite the comment to match: the attacker uses the left list and targets the right list, and every other flag is the mirror image. I'm keeping the check as equality against Attacker rather than adding an explicit defender case. That way any non-Attacker value still falls into the else branch, as it does today. A test should check that an Attacker turn sets profileUIList to the left list and destroyList to the right list, and that a non-Attacker turn gives the reverse.